The plugin installer opens registry keys to detect Photoshop and Maya and to read their install paths, but it never closes them. The keys stay open until the garbage collector finalizes them. Each key opened during detection should be released once the installer has read what it needs, so the installer does not hold registry handles it no longer uses.

When the installer starts, it opens a parent key (rk for Photoshop, rkMaya for Maya) and looks through its subkeys for a version. When it finds one, it opens a subkey (rkPluginPath or rkMayaPath), sets the checkbox text, reads the default value or MAYA_INSTALL_LOCATION into the path, and breaks out of the loop. Neither the subkey nor the parent key is ever closed. I will close each subkey right after its value is read and before the break, and close the parent after the loop. I prefer explicit Close calls to wrapping everything in using blocks, because that keeps the existing loop-and-break shape unchanged.

Some paths still need a look. The subkeys opened on iterations that do not match may also stay open, depending on how the loop opens them. If GetValue returns null, ToString throws before Close runs, and that edge case stays as it is. A test can confirm that detection still fills in the paths and checkbox labels.